The cost-table entry class that holds each work layer's row (its index, level-up cash and material costs with their exponents, per-level multipliers, seconds per cycle and unlock price) has public fields with meaningless letter-string names. Only the doc comments say what each field is, so every formula that reads them in the config loader is hard to check. It is easy to mix up cash and material terms, or a mantissa and its exponent. The fields should be named after what they hold, matching those doc comments, and every use should read clearly. Game behaviour must not change.

Today WorkItemCostConfigData builds a WorkItemCostEntry per parsed row in ParseWorkItemData. It stores the row in dictXmlData under the entry's index plus one. The cost methods then read fields such as AHHJFMPGMBM, LOAECFBHOEP and ONCKGDHGAGH to compute the material cost for a level. The cash method reads NEPOGPEJPEJ, PKHHNHDNOLD and HECJFAPJBMJ, and the unlock price reads AKHHFJGFNDM and ANOLEAIAOOJ. The arithmetic is readable only after cross-referencing each name against the doc comments on the entry class. Those comments already give the intended meaning: Index, BaseCostCash, BaseCostCashUnit, BaseCostMaterial, BaseCostMaterialUnit, MaterialMul, CashMul, ProductTime, UnlockCash, UnlockCashUnit.

The cause is purely naming. The fields carry no hint of their role, so a reviewer can't tell at a glance whether the material cost formula raises the material multiplier or the cash one. They also can't tell whether the BigNumber gets the right exponent. I want the names to match the comment labels exactly, so the comments and the code agree and the formulas read like their descriptions.

I'm renaming the fields rather than adding read-only properties with clear names over the old fields. Properties would leave two names for every value and keep the opaque ones reachable. Adding inline comments at each use site is also weaker, because comments drift while names are checked by the compiler. A straight rename makes every stale reference a compile error, so nothing is silently missed. The object initializer in ParseWorkItemData, the dictionary key, the unlock price, the two material cost computations and the cash cost all switch to the new names. The types stay as they are: int for Index, the units, BaseCostMaterial and ProductTime, and float for the others.

The rename must leave behaviour identical. Keys stay Index + 1, so layer numbers still start at 1, and a repeated Index still makes Add throw, as the existing comment says. The material cost still multiplies the base by MaterialMul to the power of level minus one and by ModifiedMulConfigData.GetModifiedMul. The float CLevel still expands the unit as a power of 1000, so its existing comment about large units giving Infinity still holds. Any change to those rules is a separate piece of work. I also need to check that the parse step reads the XML by attribute keys rather than by field names, so the data files need no edit. I should also confirm that WorkItemCostEntry is not serialized anywhere by field name, for example in a saved asset or JSON, where a rename would drop data. It is probably built only at runtime from XML, but that deserves a look.

Beyond this file, anything else in the project that reads these fields has to be updated in the same pass. The compiler will list those sites once the entry class's fields are renamed. I'll go through each one and map it by meaning rather than by search-and-replace on the letter strings, in case any caller was already confusing two of them.

A test should load a small config with distinct values in every column, so that a swap between cash and material, or mantissa and unit, would show. It should check that the entry for layer 1 comes from index 0. The unlock price should equal a BigNumber built from UnlockCash and UnlockCashUnit. At level 1 the material cost should equal the base material times the modified multiplier for level 1, with the material unit. The cash cost at level 1 should equal BaseCostCash with its unit. A level-3 case should check that MaterialMul and CashMul are each applied squared to their own term.